Right now any caller can reach the org holiday write endpoints (InsertOrgHoliday, UpdateOrgHoliday, Delete) without being authenticated. Only authenticated users should be able to create, change or remove organisation holidays, so holiday data can't be altered by anonymous requests.

Each of the three write actions in this controller, InsertOrgHoliday, UpdateOrgHoliday and Delete, is an HttpPost that takes a Dictionary<string, string> from the body and returns an int. I don't see any authentication requirement on them, so the framework will run them for any request. The fix is to put [Authorize] on each of these three actions, placed just above the existing HttpPost and Route attributes. I'm choosing this over decorating the whole controller because the actions above line 117 are probably read endpoints. I still need to check whether those should stay public or whether another page calls them anonymously.

This only works if authentication middleware is already registered in the app. I still need to confirm that the clients calling these routes send credentials, or they will start failing. A test should show that each of the three routes gets a 401 without a valid identity and behaves as before with one.